The check for whether a day rule falls on several days a month, meaning a weekly rule naming its weekday or a day list such as "每月1/5/10/15/20/25日", is copied as the same regex into both calendar services. The two copies can drift apart, and then the services would expand the same rule differently. There should be one shared definition that both use.

Today DbMacroCalendarService computes severalDays with an inline Regex.IsMatch on rule.DayRule, using the pattern 每周[一二三四五六日]|每月\d+(?:/\d+)+. MacroCalendarService repeats the same literal pattern before its per-day walk. If someone extends one pattern, for example to cover another day-list form, only one service learns it. I'll add an internal static helper, FallsOnSeveralDays, on DbMacroCalendarService and call it from both places. MacroCalendarService already calls DbMacroCalendarService.IsInMonthList in the same loop, so keeping this helper next to it follows that existing pattern and avoids a new utility class.

Behaviour should not change, because the pattern moves over verbatim. A test should call FallsOnSeveralDays directly. It should return true for "每周三" and "每月1/5/10/15/20/25日". It should return false for a single day like "每月15日", for "每日" (which is handled separately), and for a bare "每周" with no weekday.